Some walls do not stop anything. In the camera collision code, the two walls beside the flag never hold the player back: one at X -18152 for Z at or below -275, and one at X -18115 for Z at or below -659. The wall at X 7629 to 7800 in the enemy-tank collision code also never blocks any of the four enemy tanks. The player can walk through the flag walls, and the tanks can drive through theirs. All of these walls should block as their other sides and the nearby comments already intend.

These three checks can never be true. For the flag wall the camera check asks for X to be at least -18152 and also at most -180000, and no number is both. The "wall far right" check asks for X to be at least -18115 and at most -19000, which is empty too. The tank check, copied for tankposition and tankposition1 through 3, asks for X at most 7629 and at least 7800. Each pair of bounds is swapped or has a typo, so the clamp that follows never runs. The other walls in the same blocks, such as the one that clamps X to -15103, use a lower bound below an upper bound, and I follow that form.

The fix is to rewrite each range so it describes a real band. The first flag wall becomes X between -18152 and -18000, which clamps to -18152. The far-right wall becomes X between -19000 and -18115, which clamps to -18115. The tank wall becomes X between 7629 and 7800 with the existing Z range of -12129 to -4679, which clamps to 7629. I change the numbers and comparisons only, not the clamp targets, because those are the wall faces the comments name.

The two flag walls sit side by side, so I check that they don't interfere. Both tests read camera.Position and write tempCameraPos. A camera at X -18050 hits only the first band. A camera at X -18500 with Z below -659 misses the first band, because -18500 is below -18152, and hits only the second. The tank wall starts at 7629, the value it clamps to, so a tank at exactly 7629 is clamped to itself, which is harmless. I have to make the same edit in all four tank blocks, because they are copies, and a missed copy would leave one tank able to drive through the wall. The tank walls are probably in the level 2 code, but I should confirm that.

The tests should place the camera inside each flag-wall band and run one frame. At (-18050, 110, -400) the X should end up near -18152, and at (-18500, 110, -1000) it should end up near -18115. For the tanks, placing tankposition at (7700, 50, -8000) and running one frame should give X equal to 7629. That Z is outside the nearby -11980 to -11921 band, so no other check gets in the way.